Several local variable names in the Joy-Con input handling are misleading or meaningless. In the wind section, the local for the aim target differs from the smoothed ApuntadoViento property only by capitalisation, and the right controller's spin speed and its normalised breeze value are called giri and giriR, which say nothing. The same kind of poor naming shows up in other scripts. I want these locals renamed so the code reads clearly and the raw target is not confused with the smoothed value. Behaviour must not change at all. This is a readability cleanup only.

In the right-controller block, yaw and pitch pass through a dead zone and are then clamped into a Vector2 in the range -1 to 1. That vector is stored in a local named apuntadoViento and handed to SuavizarApuntado together with the current ApuntadoViento property. A raw target and a smoothed value that differ only in one letter's case are easy to swap by accident. I'm renaming the local to objetivoViento, because it is the target the smoothing moves towards. Next, der.Giro.magnitude is the spin speed in degrees per second, but the code calls it giri. The InverseLerp result between umbralBrisaGiro and brisaMaxGiro is the breeze contribution from spin, but it's called giriR, and the trailing R suggests "right" rather than what the value is. These become velocidadGiro and brisaGiro.

The work is a plain rename with no change to any expression. Brisa stays the maximum of the ZR-or-R forced value (1 or 0) and the spin breeze. I'm not touching the bool brisaR, even though it holds the R button state rather than a breeze value. Renaming it would spread further and it isn't confusing in the same way. The one catch is that the spin speed is used again further down, in rafagaAhora, where it is compared against umbralRafagaGiro while ZR is not held. That use has to be renamed as well, or the file won't compile. Every reference to these names is local to the method, so nothing outside it is affected.

The other scripts get the same treatment under the same rule: only meaningless or misleading local and parameter names are changed, one attribute is written in its short form, and no logic is touched. It needs no new test. What matters is that breeze, grab, gust and wind-aim values stay identical for the same controller input. Comparing a quick play session or any existing input checks against current behaviour should be enough.